In the opkg wait loop of AwgManagerService, the variable that holds the shell probe's output is named `idle`. The output can say the package manager is busy or idle, so the name is misleading. Rename it so it describes what it holds. Behaviour must not change.

In the retry loop, each attempt runs a shell probe through `shell.Run`. The probe greps `ps` for opkg or doinstall and prints either KQI_OPKG_BUSY or KQI_OPKG_IDLE. The result goes into a string called `idle`, and the code returns early when that string contains the idle marker. The name suggests a flag that is already true. It actually holds the probe's raw output, which may just as well be the busy marker. So `idle.Contains("KQI_OPKG_IDLE")` reads oddly and hides that a busy answer is possible. I'll call it `status`, which is neutral about which marker came back.

This is purely a rename. The command text, the 10000 ms timeout, the 700 ms idle setting, the ordinal comparison and the early return all stay the same. Nearby code in ProvisioningExecutor gets similar naming cleanups (`scheme`, `hasManagedPermit`, `rollbackFailure`). No test should change. Any existing test of the busy/idle wait should still pass as before.